When the game's clock passes the end of an open world event, the world the client already holds still shows that event as open. It only changes once the server sends a new world. A test should pin down what players need here. After a fight at the event, reloading the world on the client once the event's end time has passed should leave the event Closed, won by the faction with more victory points there. The existing test of a fight moving the event's progress should keep passing unchanged.

Today the file has one test for the open event. It sets the clock to 2027-01-01 and creates Alice. It finds the active schedule entry for the event template and dispatches her fight requests (60 points on "mission_h_patrol") and a WorldLoad. It then waits until the humans hold 60 victory points at the event and checks that the zombies hold 0. After that it opens the POI on the world map and checks that the progress slider reads 0. All of that setup is written inline in the single test.

I want a second test, and it needs the same starting state: Alice has fought at the event and the humans are ahead 60 to 0. Copying the setup would duplicate a dozen fragile lines. So I'm pulling the fight-and-wait part out into a static helper that takes the StartedGame and returns the event ID. The first test keeps only its map-specific checks: openPOI returns index 1, and the progress bar appears with a value of 0. I'm also splitting its comment so that the helper's comment covers the points and the test's comment covers the bar.

Both the helper and the new test read the event from the world held in StartedGame.Session, and each does it by calling Location on the unwrapped getWorld() value. I'm wrapping that in a small Held(id) helper. That keeps the FramesUntil predicate and the assertions readable, and it makes it clear the tests look at the client's copy, not a freshly sent one.

The new test moves server time with utils.DateUtils.setServerTime to 2027-06-02, which should be past the event's end. It then awaits Session.loadWorld through WorldGame.Await and expects index 1, the same way openPOI is checked. Finally it asserts the held event's state is POIState.Closed and its owningFaction value is Faction.Human. The point is that the client closes the event itself once the clock has passed, before any new world arrives from the server. So I'm deliberately not dispatching another ServerRequest.WorldLoad after changing the time. If I did, the test could pass only because the server did the closing. I still need to check that loadWorld works from the held state rather than asking the server, and that June 2 is really after the event's end in the schedule data. The ClockAt date of 2027-01-01 only shows that the event is active in January.

For edge cases, the winner has to be the faction with more points, and 60 to 0 makes that unambiguous. A tie isn't covered here and probably deserves its own thought later. Assert.Same on POIState.Closed relies on the states being shared instances, which fits how the existing code compares enum-like values. I'm also assuming setServerTime affects only this StartedGame. If it leaks into other tests it would need resetting, so I should look at how StartedGame disposes of its state.

No other code changes come with this. If the closing behaviour isn't implemented yet, the new test should fail on the Closed or owningFaction assertion and not in the setup. The shared helper's asserts make sure the failure lands in the right place.